Two club-owner behaviours have no test coverage today. The first is whether the new-member-request badge appears on the club home page when a request arrives after the owner has opened and then closed the member list. The second is whether a send-out larger than the club's credit is refused while the send-out dialog stays open. Both need regression tests so they cannot break unnoticed.

The existing send-out test opens the counter tab, selects a trade entry, taps ImgSendOut, types 100 into txtSendOutAmount and confirms. It then waits until the member's credit becomes 100. That covers only the success path. I'll extend the test in place, since it already gets the dialog into the right state. Before the first confirm I set Club.Credit to 50 and check that ClubOwner_SendOut is still on screen afterwards. Then I set Club.Credit to 10000, which is probably the fixture's usual value, and confirm again. I have to restore the credit before that second tap, or the success assertion will time out. The test then still has to end with the member at 100 and ClubCounter showing.

For the badge, the risk is state left over from viewing the member list, which might hide the indicator for good. The new test opens the member tab and closes the popup with ImgClosePopup. It asserts that ImgNewMemReq is absent on ClubHomePage, so the later check means something. It then writes a raw REFRESHDATA NEWMEMBERREQUEST line to a connection and expects ImgNewMemReq after a short wait. I should check that the stream it writes to is the connection the server treats as the member's. The test must confirm the badge is absent before the push and present after it.